Reading a section as a NameValueCollection through a Configuration object returns nothing useful when that section is appSettings: its values are not exposed as plain raw XML that the name/value handler can read. Settings kept in appSettings of a loaded configuration file should come back as a normal key/value collection, just like legacy handler sections already do.

Today GetAs<T> first tries a plain cast. If the cast fails and T is NameValueCollection, it takes the ConfigurationSection's raw XML and hands it to the name/value parsing. An empty result gives an empty collection. That works for sections of legacy handlers, which come back as plain ConfigurationSection objects. An appSettings section read through a Configuration object comes back as an AppSettingsSection, though. I am not sure the raw XML route gives me its entries reliably. The typed Settings collection already holds them as KeyValueConfigurationElement items, so I would rather read them from there.

So I check for AppSettingsSection before the raw-XML route and copy each Key/Value pair into a new NameValueCollection. The direct cast stays for any other T or for a non-ConfigurationSection object. With T of NameValueCollection and a ConfigurationSection, the cast could never succeed anyway, so dropping the early cast there changes nothing. I allocate the collection once and reuse it for the empty-XML case.

Tests should check three things:
- an appSettings section from an opened configuration yields its keys,
- a legacy section still parses from raw XML,
- an empty section gives an empty collection.